The reviewing-manager part of the assessment module is broken. The "Send mail" on the performance review page sends links built from a folder on the server's disk, not from a web address, so the reviewing manager cannot open them. Even when reached, the online skill-profile page shows an empty grid and cannot be saved. On the line manager's skill-profile page the checklist popup opens with the wrong employee, skill and gap. Reviewing managers must be able to open the mailed link, see and assess that employee's profile for that period, and save.

Right now the mail code in the review page builds its link base with Server.MapPath, which gives a disk path. Every "Link n" in the mail therefore points at the file system. The online profile page that the link should open has empty try blocks where its search and its load of the linked employee should be. It binds nothing, and the checklist buttons and Save are never set up. On EmpSkillProfile the row loop reads EmployeeID, SkillID and GapNumber from cells 3, 4 and 5, and hides grid columns 20 and 21 for roles below 3. Those indices look one column off from the grid's current layout, so the checklist call gets shifted arguments.

The fixes are small. The link base should come from the request's authority plus the application path plus "/MASS/", which makes an absolute web link. The online page should load the profile through clsEmpskillProfile.SearchSkillProfile with the period and the employee from the link. Its search should use the page filters. It also needs the same per-row setup as EmpSkillProfile: a row is editable only for role 2 while its period is open and its employee is not complete. Cell 6 carrying "1" should lock the row. The checklist onclick needs its arguments quoted safely. The cells on EmpSkillProfile move to 2, 3 and 4, and the hidden columns move to 18 and 19. I could instead tweak each page by hand until it looks right, but these flows cross mail, two pages and a popup. Only end-to-end tests will keep them honest.

So most of the work is in AssessmentTests. I want fixtures seeded straight through SQL, because driving every admin page for setup is slow and fragile. An Insert helper that appends SELECT LAST_INSERT_ID returns new ids. NewSkill builds a four-level skill tree, since the profile lists the level-4 skill. It links that skill to a fresh area and gives it a checklist template with two level-2 categories and one each for levels 3 to 5. ReviewSetup makes staff reporting to a boss, a reviewing line manager with a mail address, role-2 users for both, and a period. MailReviewLinks drives the review page as the boss: pick year and period, assign the reviewer, save, select the row, send mail. It then returns the last mail addressed to the reviewer.

The tests should pin these points down. The mail carries exactly one link, an absolute http link to EmpSkillProfile_Online.aspx, and there is no "Link 2". Opening it as the reviewer shows the right year, period number and full name. Start, current and target values saved from the mailed link survive a reload.

On EmpSkillProfile, saving start 1, current 2 and target 4 should show a gap of 2. The row's OpenWindowChecklist call should begin with that gap, the skill id and "true". Opening the popup with the rest of the arguments should show the checklist title and the level-5 category. Saving totals of 100, 100, 50 and 0 should return current level 3 to the opener field. After a search the row shows 3, and after Complete the Save button is disabled.

One more test covers the report-to assign page. It saves roles and report-to choices for two employees, checks that the selected option sticks, and checks that the flow page shows Staff, the manager, Line manager and the head on the staff row. Each test uses a unique tag, and each period test its own year, so runs do not collide.